Two methods in the FTP code use meaningless local variable names (str1, str2, num2), which makes them hard to read and review. One method looks up a domain by name by splitting a pipe-delimited DOMAINS entry; the other builds a random two-character prefix for a password hash. The variable names should say what each value holds, so that maintainers can follow the logic at a glance. The result must behave exactly as it does now, including the format of stored password values.

In the domain lookup, each "DomainN" value read from the DOMAINS section is split on "|" into an array called str1. The fields are then read by position: index 3 is compared to domainName and becomes Name, 0 becomes IpAddress, 2 becomes Port, and 4 becomes ID. In Encrypt, str2 collects two characters picked with random.Next(_base.Length) from _base, num2 holds each picked index, and str2 is placed before pwd before hashing and before the returned hash. None of these names says what the value is.

I am giving each one a name that matches its role: the split array becomes domainFields, the random prefix becomes salt, and the picked position becomes index. These are locals, so nothing outside either method refers to them and no other code needs to change. I am only renaming. The loop bounds, the indexing, the StringComparison mode, the two-iteration loop, the HashPasswordForStoringInConfigFile call and the order in which strings are joined all stay exactly the same. That keeps stored hashes compatible and lookups unchanged. Adding helper methods or named constants for the field positions would make the review larger, so I am leaving that out.

Because behaviour must not change, a test should check that a known DOMAINS entry still fills Name, IpAddress, Port and ID from the same positions. For Encrypt, it should check that the result begins with two characters from _base, followed by the MD5 hash of those two characters joined to pwd.